In this report's item grid, selecting a row no longer opens the item details screen. The grid's rows now appear to be item master records rather than current-stock records, so the handler rejects every row and returns silently. Selecting a row should again open the details screen for that item, keyed by the item's id, from both places where the grid selection is handled.

Both selection handlers read `grdItem.SelectedItem`, cast it with `as vw_stock_current`, and return if the cast yields null. They then take `item_master_id`, skip zero, store it in `PropGetSet.stock_tran_id`, and call `OpenEntry` with the stock row and the id. If the grid is now bound to `vw_item_master`, which I believe it is, that cast always fails and nothing opens. I will cast to `vw_item_master` and take its `id` as the item identifier, keeping the null check and the zero guard.

`OpenEntry` accepts a first argument of the stock row type, and I have no `vw_stock_current` to pass. Rather than build a fake one, I will pass null and rely on the id. I still need to confirm that `OpenEntry` tolerates a null first argument and probably stores the id into `stock_current_tran_id` on its own. I will also update the comment that names the row type.

A test should check two things. Selecting a `vw_item_master` row with a non-zero `id` should set `PropGetSet.stock_tran_id` and open the screen. An `id` of zero, or no selection at all, should do nothing.